The tab list context menu in this tabs file still refers to the menu classes under the namespace `Infragistics.Win.WelviLia`. That name is unclear to anyone reading the code. The menu classes now live under `Infragistics.Win.IGControls`. Every place that uses them should use that namespace, so that the tabs, dock, explorer bar and misc controls all build against it the same way.

The tabs file has a using directive for `Infragistics.Win.WelviLia`. Its lazy `TabListContextMenu` property declares and constructs `IGContextMenu` with the fully qualified `WelviLia` name. It also wires `OnTabListContextMenuPopup` to the menu's `Popup` event. The wanted namespace is `Infragistics.Win.IGControls`. I am changing only the namespace, not the class names. That makes this a mechanical rename: the using directive, the property type and the `new` expression. The `Popup` wiring stays as it is.

I keep the fully qualified form rather than relying on the using directive. That matches the style already in the property and limits the change to the namespace text. Other files need the same edit: the tab list popup code that builds `IGMenuItem`s, the dock manager's `ContextMenu` and its `MenuStyle` values, the misc control's context menu, and the explorer bar fields. I should search the whole project for any remaining `WelviLia` reference, because one leftover breaks the build. A build check and a smoke test should confirm that the tab list menu still pops up with one item per visible tab.